The class that holds a small collection of nodes drawn as circles and links is called `Scene`. That name suggests a full game scene, which it is not, and it confuses readers. Rename it to something that says it is a wireframe mesh. Update every place that uses it, and change nothing about how it behaves.

In ProgressScreen, the field `cursorScene` is declared as a `Scene`. The code creates a new one and fills it with `CircleNode` entries sized by `UiMetrics.KnobSize` to draw the cursor. The same type also appears in MedalEffect, where `BuildPentagon` takes one as a parameter. It is used for the medal dictionary in HudOverlayRenderer and for `bodyScene` in MapEditorScreen, where the value comes from `PlayerCraft.BuildBodyMesh()`. The class itself just stores nodes and links, so "Scene" gives the wrong idea. I am renaming the class to `WireMesh` and changing each type reference and each `new Scene()` to match.

This is a pure rename. I keep the variable names such as `cursorScene` and `medalScenes` so the change stays small. Member calls like `AddNode` are unchanged. `PlayerCraft.BuildBodyMesh` and any other places that still name the old type need a look so they use `WireMesh` too. There is no behaviour to test, so the check is that the project compiles and the cursor and medal graphics still render.